Many source files in the Velrevex.Onburo front-desk module pile up using directives that nothing in them references. Examples are Interface.Database, Model.Muhasebe, several CRBT and CRM namespaces, Temizlik, and the IRoom alias. The dead imports make it hard to see what a file really depends on. They also tie files to namespaces they no longer need. The file should import only what it uses and still compile with the same behavior.

This file's import block has grown to include namespaces its code no longer touches. These include Velrevex.Interface.Database, Velrevex.Model.Muhasebe, Data.Model.CRBT, Data.Model.Temizlik, Base.Helpers, Onburo.Loader, Onburo.CRM, Interface.GenericTo, Onburo.Forms.Rooms.Forms and Model.CRBT.Onburo, plus the alias IRoom = Velrevex.Model.CRBT.IRoom. I plan to drop them and keep the DevExpress and remaining Velrevex imports as they are. This file is part of a wider sweep, and sibling files get the same treatment. One sibling form also has its duplicate close handling folded into OnFormClosing, but that is separate from this file.

The risk in pruning imports is that a type or extension method resolves only through one of these namespaces. I have to check that the code still builds, especially anywhere IRoom is used, because without the alias it must bind to a type from a remaining import, or it will fail or bind differently. Extension methods brought in implicitly, for example from Base.Helpers, need the same check. Where two remaining namespaces now both expose a name, an explicit alias may be needed, as another file needs for PaketListesi. No runtime behavior should change. A clean build plus the existing form tests is the right check, and there is no new test to write.